The page 7 and page 10 scenes each carry their own copy of the component that mimics a fighter's run-clip head motion, and the two copies have drifted. Page 7's copy applies its offset in Update, page 10's in LateUpdate. Both pages should share one behaviour that applies the head offset after the animator has updated, the way a real clip curve would.

Page 10 has a nested SL10HeadClip. In LateUpdate it reads the animator's current state. If the state is "run", it sets the head's local x to 0.5 − 2.5·sin(πt), where t is the clamped normalizedTime. Otherwise x stays at 0.5. Page 7's SL7HeadClip runs the same formula but does it in Update. That runs before the animator evaluates, so it does not match when a clip curve is applied. Keeping two private copies is how they came apart.

I'm folding them into one HeadClip inside the partial Scenes class, living with page 7's setup and running in LateUpdate. Then I delete the nested class on page 10 and point both Add calls at HeadClip. I'm keeping LateUpdate and not Update because code that reads the head position during Update, probably the ant scripts, should see the offset the way it would under real animation. The field names anim and head stay as they are, so the wiring on both pages is unchanged apart from the type. A test should pin down three things: head x is 0.5 at rest, it reaches −2 mid-run, and it returns to 0.5 at the end of the clip.